The Windows standalone plugin's doc comments point at "035" when they mean the Mac plugin. That number is unexplained, so a reader of the sign window, the plugin class or the business-layer sign flow cannot tell what is being compared. The references should name the Mac plugin in words, and once by its project name, so the comments make sense without outside context.

In the sign window, three XML summaries say "035". The class summary calls it "035's SignWindow and SignProcessWindow in one". UpdateFromRemoteAsync says documents are always deleted "as with 035". CheckPin says it mirrors "035's UpdateCardFields". The Windows StandalonePlugin summary and its additionalEntropy comment use the same label, and so does a comment in the BL sign flow before the card-connect loop. Only the plugin summary explains that 035 is the Mac one, and even there it gives no readable name. I'll say "the Mac plugin" throughout. In the plugin class summary, which defines the relationship, I'll use the Mac project's namespace, fenlaNex.Connect.ValraRo.Mac.Standalone, so the name can be searched for.

This touches comments only. No code, no string and no entropy bytes change, so behaviour is the same and there is nothing to test beyond a successful build. I still need to search the other files for any remaining "035" and reflow the wrapped summary lines so they stay readable.